This class is hard to read because its names say nothing. The two UDP clients are called ooc1 and ooc2, and nothing tells you which one listens and which one sends. The endpoints they bind to are named "remote" even though they are local. Loop variables and index holders are called zz, ggg, ll, rr, k, k1, k2, f11, f111, gg, pipe2, ttt, te and m_Packet. Rename them to say what they hold, so the send/receive flow and the string parsing can be followed and maintained. Behaviour must not change at all.

This class keeps two UdpClient fields. ooc1 is built from remoteEP1. BeginReceive and EndReceive run only on it, and it is closed at shutdown once the listening task is known to be finished. ooc2 is built from remoteEP2. Every Send goes through it, including the one-byte close signal aimed at remoteEP1 and the GASU packets to clients and to the smistatore. So the roles are fixed: one receives, one sends. I will call them udpReceiver and udpSender. The two endpoints are the address and ports this process binds on, not a peer, so localEP1 and localEP2 fit better than remoteEP*. The closing send then reads as the sender writing to the receiver's local endpoint, which is what actually happens. I will keep the numeric suffixes on the endpoints, because localPort1 and localPort2 already use them.

The rest is local naming. The foreach variables over clients.Keys (zz, ll, ggg) are client ids, so they all become idClient. They sit in separate loops, including the cleanup loop over toBeRemoved, so reusing the name causes no clash. rr runs over a SUBBRANO table and becomes subbrano. The adapter ttt becomes tsubbrano. That is safe only because it is declared in its own block in the assignment method. I need to confirm the other tsubbrano, used around GetDataByAudioSoloNonAssegnati, is not in an enclosing scope, or C# will reject the shadowing. taudiod1 becomes taudioD. The index lookup's result changes from longest to freeClient, because it picks the client still seen within 4 seconds with the lowest totalOckets, not the longest anything. te becomes lastSeen, since it holds dataLostTime. In dataReceived, temp is the endpoint EndReceive fills with the peer, so remoteEP is its honest name now that the fields no longer use it.

The parsers need the most care. tryExtractMittente finds "_>", "_//" and "//". I will name these posId, posFine and posIndirizzo. tryExtractSender uses the "_>" and "//" markers, so its f11 and f111 get posId and posIndirizzo too, and gg becomes id. convertToEndPoint's pipe2 is the "~" position, so it becomes posSeparatore. In these methods I must keep every offset and comparison exactly as it is: k + 1 in the search start, posFine > posId + 8, and the +2 / -2 arithmetic in the Substring calls. A slip there would silently change which client receives a packet.

m_Packet is a local, not a member, so the prefix misleads. It becomes packet in every method. One method declares it inside a loop and one declares it before the foreach. Each declaration stays in its own scope, so no duplicates arise.

I will not change logic. The empty catch blocks, the null checks on the sender, and the lock on lockSend all stay as they are. The Italian comments and log strings stay too, so any log-scraping keeps working. The fields are private, so callers elsewhere should be unaffected. I should still search the project for any reflection or partial-class use of ooc1 and ooc2 before trusting that.

Since there should be no behavioural difference, the check is a build and then a regression run. Parsing a query such as "_>123//addr~port_//" through tryExtractSender and tryExtractMittente must give the same id and endpoint as before. A start/stop cycle must still bind both ports, send the close byte, and close the receiver only when esito is true.